RealTimeSyncTask has small readability problems that make it harder to maintain. The base-releaser field has a cryptic abbreviated name, unlike the descriptive names used for the other fields. The four file-watcher handlers (rename, delete, create, change) each build a sync operation into a throwaway local with an inconsistent ad-hoc name before queuing it, and one handler differs in spacing and blank lines. I want the field name spelled out and the handlers written in one consistent, compact style. Behaviour must not change at all; this is a pure cleanup.

Right now RealTimeSyncTask keeps a BaseReleaser in a field called _bReleaser. It is created in the constructor from _baseSpace, workingRootPath and _ignoreManager, and it is used once, where ReleaseAll runs only when _isNewBase is false. The other fields (_baseSpace, _ignoreManager, _checker) read clearly. "bReleaser" does not, and you have to look up its type to know what the "b" means. The watcher handlers have the same kind of noise. Watcher_Renamed, Watcher_Deleted, Watcher_Created and Watcher_Changed each build a RenameSyncOperation, DeleteSyncOperation, CreateSyncOperation or ChangeSyncOperation into a local (renameEvent, delEvent, creaEvent, updEvent) and then enqueue it on _newSyncOps. Those locals are never read again. Their names are inconsistent, and "updEvent" even disagrees with the Change type it holds. Watcher_Changed also has an extra space before the parenthesis and a blank line the others lack.

I'll rename the field to _baseReleaser, which matches _baseSpace next to it. I'll also pass each new operation straight into Enqueue, using its explicit type, in place of a target-typed new into a local. I considered keeping the locals and only giving them consistent names. That keeps a line per handler that does nothing, and the constructor call already names the operation type. Inlining it keeps all four handlers to one uniform statement. Making these handlers share a single generic helper would save little and would hide which operation each event produces, so I am not doing that.

The order of work stays the same: each handler still builds its operation with the same arguments, e.OldFullPath or e.FullPath plus _workingRootPathTrimLength and _baseSpace, and enqueues it. The early return in the rename handler before the enqueue is not touched. The field is private and readonly, so the rename only needs the constructor assignment and the ReleaseAll call updated. I'll still search the project for any other mention of _bReleaser, such as reflection or comments, to be sure nothing else refers to it by name.

No new test is needed for this. Existing tests around release-on-start and the four watcher events should pass without changes. If coverage is thin, the useful check is that each event type puts exactly one operation of the matching type on the queue, and that ReleaseAll runs only for a base that is not new.